The test suite for the point-of-sale screens can only sign people in by name and PIN. It cannot give a user an Addimat key or NFC card ID, and it cannot click a picture control. So there are no tests for key login, card login, or the staff clock-in/out picture on the person-select screen. We need test helpers that allow writing tests for these paths.

The test helper module has AddUser. It inserts a User row with name, PIN, bill and admin, then calls FillUsers, the same as Frm05User does when it saves. It never fills the Addimat column, so a test cannot create a user whose key or card ID matches AddiLog or NFCid. I'll add an optional key parameter that goes into Addimat. Because it defaults to an empty string, current callers keep working unchanged and their users get an empty key, as they probably did before. It's the same value for both key and card tests, since both look users up by that column. I'll check that the login code really matches on Addimat for both paths.

The clock-in entry is PictureBox1 on Frm00selectPerson. A PictureBox has no PerformClick, so a test cannot trigger its handler. I'll add a ClickOn(Control) helper that calls Control's protected OnClick through reflection with EventArgs.Empty. That raises Click the way a real click does. Calling the handler method by its name would bind tests to private names. Tests then need to pin down four things: a boss key shows Frm00LoginAddimat and opens the admin screen, a waiter card opens the tables and removing it logs out, there is no crash without a reader, and clocking in then out writes one StaffTime row.